The MT4 export dialog is supposed to let the user pick which trade server of an MT4 terminal to use. Today it lists the terminal's symbols, preselects the current symbol, and writes the choice back as the symbol. The dialog should list the terminal's servers, preselect the current server, and store the user's pick as the terminal's server name, so the export targets the right server.

Right now `Populate(Mt4Terminal)` feeds `terminal.Symbols` and `terminal.Symbol` into the generic `Populate` overload. `ExportSelected` copies the first selected item's text into `terminal.Symbol`, or an empty string when nothing is selected. The whole dialog is wired to the wrong terminal property. The fix is to point both methods at `terminal.Servers` and `terminal.ServerName`. I could rename the list view or add a separate server-specific overload, but the generic `Populate(list, current)` overload already covers any list of names. So I keep `listViewSymbols` as it is and accept a misleading control name to keep the change small.

I keep the behaviour where an empty selection clears `ServerName` to an empty string rather than leaving the old value. The old comment saying the symbol list must not be null goes; whether `Servers` can be null probably still needs a look in the `Populate` overload. The class and method doc comments should say "server". A test should check three things. The current `ServerName` is preselected. The selected item's text is written to `ServerName`. No selection sets it to an empty string.